The picks code in FENVITEC.IP.DBFieldModel.Picks carries imports it no longer needs: filters, identifiers, ranges, dip analysis and geo data. It lacks the charting helpers import it probably now depends on. It should build cleanly against the current namespaces, with no change in behaviour.

Today this file imports Data.Filters, Data.Identifiers, Renderable.Ranges, DipAnalysis and Data.GeoData. Neighbouring files in this cleanup are also dropping GeoData and DipAnalysis imports, so these probably no longer matter to the picks code. The file probably does use something from FENVITEC.IP.Charting.Helpers, the namespace PaletteSelector lives in. I am not certain what that is, so I need to confirm it before I rely on the new import.

I prefer plain using directives over fully qualifying names. The one exception is an ambiguous name: elsewhere PickBase gets an alias for that reason, and I will do the same here if the charting helpers bring in a clashing name. Before I delete each directive, I need to check that no type from that namespace is still referenced. This includes extension methods, which are easy to miss. Nothing here should change runtime behaviour, so the test is a clean build with the existing picks tests still passing.